The jury's evaluation screen and the winner banner should show the player and NPC evaluations and who won. The game also has its own `Text` component, so the bare `Text` lookup may fetch the wrong component and the texts never appear.

JuriController builds evaUser and evaNpc and writes them into the first two children of evaluasiMenu. It also writes siapaMenang into tulisanWin's first child. Each time it calls GetComponent<Text>(). The project has its own Text class, which the world-text objects carry next to TextMesh. That bare name probably binds to the game's own class rather than UnityEngine.UI.Text. The lookup then returns null on the UI children, and setting .text throws.

I could rename the game's Text class, but that would reach every place that adds or reads it. I'll fully qualify UnityEngine.UI.Text at each call site instead. CreditContent, PanelLevel, LoadingController and GlobalStatus get the same treatment. GlobalStatus also needs tulisanNyawa made public so it can be wired up. A test should end a match and check that the evaluation panel's children hold the evaluation strings, including the score line. It should also check that the winner text holds the expected winner, with no script errors recorded.